The user state enum we build against now spells its "stopped" state differently. The back-management code still uses the old name, IsStoped, so it no longer compiles. Batch deletion and the enable-to-disable toggle must keep working as before: skip users who are already stopped, and mark the selected users as stopped. The other admin pages must agree on the same state name.

This file refers to UserState.IsStoped in three places. In the batch-delete loop it checks whether a cached user is already stopped. If so, it shows the "已经被删除" tip and, on the last iteration, refreshes the list. The same loop then calls ChangeUserState4Admin with that state inside Task.Factory.StartNew. The third place is the toggle: a user in Welcome or Initial state is sent to the stopped state and the tip "已停用!" is shown. The other admin pages use TalkBase.UserState.StopUse and Freezed for what is probably the same concept. The shared enum now names the stopped state StopUsing, and those pages are being moved to it (and Freezed to Frozen) at the same time. So I'll point all three uses here at StopUsing.

I could keep IsStoped as an alias in the enum, but then two spellings would linger and the pages would drift apart again. A plain rename of each reference is clearer. The logic and the tips stay exactly as they are. I should still check that Welcome and Initial exist under those names in the updated enum. A test should confirm three things: an already-stopped user is skipped with the tip, the refresh still runs when that user is last in the selection, and toggling a Welcome or Initial user sends the stopped state.